The optimizer view fails while it is being constructed. Before the saved "optimizer" settings are loaded, it builds fallback values by collecting settings from the form. At that point the number boxes are still empty and there may be no portfolio to select, so that step breaks. The view should open in every case, and any value missing from the saved config should fall back to the dates and output folder the form already shows, or to zero for the numbers.

Right now the constructor fills portfolios and strategy vendors, sets up the controls, and then calls CollectSettings to get the defaults that it passes to SettingsService.LoadSettingsConfig. The existing comment says CollectSettings casts the portfolio SelectedValue to Guid and reads the selected vendor. The number text boxes have not been filled at this point either. With an empty portfolio list, or blank numeric fields, that call probably throws, which takes down the constructor. Reordering the population steps would not help, because nothing fills the number boxes before the load. So I'll stop calling CollectSettings there.

Instead I'll build a BacktesterOptimizerSettings directly, with OutputDir from TbxOutputLocation.Text and StartDate and EndDate from DateFrom and DateTo. The numeric properties keep their default zeros. Both date pickers have to have a SelectedDate by then, since the cast to DateTime fails on null. That looks true from the earlier setup, but I should confirm it. The old comment about ordering no longer applies and goes. A test should open the view with no portfolios and no saved config, and check that the dates and folder round-trip and the numbers come back as zero.